Saving a document on a machine whose culture uses a comma as the decimal separator writes double values with commas. Loading parses with a period, so those files fail to load back correctly or differ across machines. Saved doubles should always use a period, whatever the culture.

Right now `WriteAttribute(string, double)` calls `value.ToString()` with no format provider, so it picks up the current culture. The comment there admits that, unlike the load side, a comma can appear. `WriteElement(string, double)` does the same and says it matches the attribute overload. The reader side, judging by that comment, parses culture-independently, so a file written on a German or French machine won't round-trip. I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls and update the comments. Invariant culture matches what loading expects and keeps files portable. The `using System.Globalization` directive may still need checking. The other overloads (int, bool and so on) are probably worth a quick look for the same issue.

A test should set `CurrentCulture` to something like de-DE, write a value such as 1.5 through both overloads, and assert that the text is "1.5". It should also reload the file and get the same double back.